Cripples above an opening can only meet the opening's own framing members. When a nogging supports those cripples from above, the search never finds it, so the cripples stop short of it or run past it. The search needs to meet such noggings too, for whichever opening is asked about, so the cripples end correctly against them.

Today the intersection search walks only `_elements`, which `Init` fills with family instances, each paired with the uid of the opening it belongs to. The filter skips an item when `anyOpening` is false, an `openingUid` is given, the item has an opening uid, and that uid differs from the one asked for. Any member not gathered in `Init` is invisible to the search, and a supporting nogging is one of those. I want callers to hand in these noggings directly, through a settable list of `LineAndFamilyInstance` that defaults to empty. Inside the search I turn each one into a tuple with a null opening uid and concatenate those tuples onto `_elements`. A null uid already makes the item pass the opening filter, so the noggings count for every opening without a separate branch.

I guard against a list set to null and against entries with no `Instance`. I add nothing to `_elements` in `Init`, because the noggings are probably created after `Init` runs and would be missed or kept stale. The code that places the noggings still has to fill this list, and I still need to look at where that happens. A test should check that a cripple's ray hits a supporting nogging when an unrelated `openingUid` is given, and that a null list or an entry with a null instance is skipped without error.